When a squad member has a secondary weapon equipped, the game loads the wrong weapon model, or none at all. The slot holds an inventory item ID, but the code uses it as if it were a weapon-table key. The equipped parts levels are also not shown on that weapon. Separately, when some squad slots are empty, setting squad stance and assigning the leader crash on null entries. The stance loop in one place also skips index 0 rather than the current player. Squads with missing members and secondary weapons should load and run without errors.

Today, when I spawn a squad member's second weapon, I take `GetSlot(i)._weapon2ID` and use it straight as the key into `CSVLoader<WeaponTable>.instance.GetData()` to get `prefabPath`. That slot field seems to hold an item ID, though, not a weapon-table ID. The right table key comes from the owned item. So I should look the ID up in `userGameInfo.GetItems()`, cast the result to `WeaponItem`, and use its `_weaponID` for the table. I'm not building a separate lookup, because the inventory already holds the mapping. I still need to check that every nonzero `_weapon2ID` really exists in the items collection, or the indexer will throw. Further down, the code sets `weaponObject._partsLevel` entries, including index 3 set to 1, but never calls `UpdateParts()`. So the levels probably never change what the weapon looks like. I'll call it once the levels are assigned.

Several loops over `_pc` assume every entry is filled. Now that squads can have empty slots, `_pc[i]` may be null. Two loops call `GetComponent<SubPCController>().SetSquardStand(true)`, and a third reads `.tag` before assigning `AI_SQUAD_NORMAL.LeaderGameObject`. Any of these fails on a hole in the array. I'll guard each one with a null check rather than shrinking the array, because other code probably depends on the index positions. In one of the stance loops, I'll also compare against `_playerIndex` instead of the fixed 0. If the controlled character isn't in slot 0, that loop would otherwise call `SubPCController` on the player and skip a real subordinate. The other stance loop still uses 0, and I'll leave it as it is.

Tests should cover three things. First, a slot whose item ID differs from its weapon ID loads the right prefab. Second, the parts visuals show up on the second weapon. Third, a squad with null slots and a player index other than 0 goes through all three loops without exceptions.